Every time a row enters edit mode on the data grid, another CellEditEnding handler is attached and never detached. Handlers pile up across edits, each one keeps its row alive and runs on every later edit end. Editing should leave no lingering subscriptions while still clearing the row's edit icon.

When a row begins editing, the code sets e.Row.HeaderTemplate to EditingRowHeaderTemplate. It also subscribes a lambda to grid.CellEditEnding that sets row.HeaderTemplate to null, so the edit icon goes away once editing finishes. That lambda is never unsubscribed. Each edit adds one more handler capturing its own row, so the grid's invocation list grows without bound. Every later CellEditEnding clears the headers of all previously edited rows again, and those row references can't be collected.

The fix is to make the handler remove itself. I declare a typed System.EventHandler<DataGridCellEditEndingEventArgs> variable and set it to null first, so the lambda can refer to itself. Then I assign the lambda, which clears the header and does grid.CellEditEnding -= clearHeader, and subscribe it. This keeps the same single point where the header is cleared and adds no new state to the class. A field-based approach would be harder to get right if more than one row could be editing at once.

One edge case remains. If editing is cancelled in a way that never raises CellEditEnding, that one handler stays until the next edit end, which then clears the stale header harmlessly.

A test should check two things:
- After several edit/commit cycles, CellEditEnding fires with no accumulated handlers.
- The edited row's HeaderTemplate ends up null.